Kitchen tickets built by PrintKitchenDataArr have two problems. When modifiers are mixed, a modifier name with lower-case letters gets a new group header before every item instead of once per group, and a missing name can crash the build. Any error is also swallowed, so a partial ticket goes to the kitchen silently. Headers should print once per modifier, and failures should reach the caller.

When mixModifier is set, PrintKitchenDataArr tracks the current group in ModifiedBy. It stores orderItem.ModifiedBy.ToUpper() but compares against the raw orderItem.ModifiedBy. Any name with lower-case letters never equals the stored value, so the separator line and centred header repeat for each of that modifier's items. A null ModifiedBy makes the ToUpper call throw. That exception is then eaten by the empty catch blocks for PosControlException and Exception, and the method returns whatever lines it had gathered so far. I will normalise both sides the same way, upper case with null treated as empty, so storing and comparing always match. I prefer this to a case-insensitive comparison because the stored value is also what gets printed, so it is cleaner to keep one normalised form. ModifiedBy's starting value before the loop needs a check: if it begins as empty, a first item with no modifier no longer prints a header.

For the errors, I will make both catch blocks rethrow and drop the trailing return. The compiler then needs the try body to return on every path, so I have to check that it does. The doc comment should also say exceptions now pass to the caller. Callers of PrintKitchenDataArr probably expect no throw and need a look, so a failed build reports an error instead of printing a partial ticket. Tests should cover: mixed-case names from one modifier printing a single header, a null modifier not crashing, and a forced exception reaching the caller.